The shared test fake gate throws away everything it gets, so no test can check that a UDP datagram really reaches renbeRo through the direct-receive path. I want to cover what the settings apply button does while renbeRo runs: after the listening port is switched, a message sent to the new port should arrive. The fake needs to keep what arrives directly so a test can wait for it. Separately, the peer encode/decode test also checks address-string helpers, and I want it to cover peers only.

Right now FakeGate makes every RenbeRoGate member do nothing. DirectReceive drops its bytes, so a test that starts a MagicUdpBridge on one port, restarts it on another and sends a datagram has nothing to check. The datagram arrives on the bridge's own receive thread, not the test thread. So the fake must store it in a thread-safe way and let the test wait with a time limit rather than poll a plain list.

I will give FakeGate a read-only BlockingCollection of byte arrays and have DirectReceive add to it. A test can then call TryTake with a timeout and compare the payload. A ManualResetEvent plus a field would also work, but it holds only one message and races if two arrive. The collection keeps every payload in order and already has the timed take I need. Every other member keeps doing nothing, so existing tests that use FakeGate and never read the collection behave the same. Only the doc comment changes, to say that direct receives are kept. The new settings test should check three things: after the restart the old port can be bound again, a message sent to the new port arrives within the timeout, and the bytes match exactly.

In the same file, PeersAndAddressesEncodeAndDecode mixes the EncodeIPPort/DecodeIPPort checks with the peer-list round trip. I will remove the address assertions and rename the test PeersEncodeAndDecode, so its name matches what it checks. I still need to confirm that EncodeIPPort and DecodeIPPort are tested somewhere else, including the null-ip and missing-port cases, so that coverage is not lost.